The order takeover has tests for a pending order and for an unshipped order, but nothing covers an order that Amazon already reports as "Shipped". When such an order is taken over, the Wawi order should get a delivery note for the quantity not yet delivered and one package. It should also be marked as completely delivered by its shipping data, without writing shipment confirmation rows of its own. This path writes several tables, so a regression here would go unnoticed. I want a test that pins this behaviour down without copying the whole fake database setup again.

The unshipped-order test builds its fake database inline. A lambda assigned to `_antwort` answers every query a takeover makes: the takeover lock, the order's single position (SKU A-1, 11.90), the marketplace 51 lookups, the user and company rows, the tax class and tax keys at 19 %, the currency factor and the article mapping. Any INSERT with an `OUTPUT INSERTED.[...]` clause gets the next key from a local counter starting at 100. The test also fills a takeover-ready order with marketplace, buyer e-mail, currency, service level and a Köln shipping address. None of this can be reused by a second test.

For a "Shipped" order I need exactly the same world, plus answers for the delivery-note path. So I'll lift the lambda into an instance method `Uebernahme(sql, parameter)` with the counter in a field `_schluessel`. The order setup becomes a static `Uebernehmbar(cOrderStatus)` built on the existing `Bestellung`. The unshipped test then just assigns `_antwort = Uebernahme` and uses `Uebernehmbar("Unshipped")`, with its assertions unchanged. I could copy the lambda into the new test, but two large copies of the same fake would drift apart. A method the new test can fall back to keeps one source of truth.

The new test layers its own answers in front of `Uebernahme`. `EXEC dbo.spLieferscheinErstellen` returns delivery note 70. `SELECT * FROM tLieferschein WHERE` returns that note for order 104. The position query with `ISNULL(Geliefert.fAnzahlGeliefert, 0)` returns position 105 of order 104 with 2 ordered and 0.5 delivered. `SELECT TOP 0 * FROM tVersand` needs an empty table carrying the columns, because the record layer reads the table's columns before inserting. A small `Spalten` helper builds that. Everything else falls through to the shared fake.

The assertions pin the behaviour down. The order key passed to `spLieferscheinErstellen` is 104: the customer and its two addresses take keys 101 to 103, so the order comes next. That depends on the insert order in the service, and I should confirm the sequence holds. `spLieferscheinPosErstellen` must get note 70, position 105 and 1.5, the remaining quantity as a decimal. The tVersand insert must carry `nStatus` `GeneriertLieferschein`. No statement may touch `pf_amazon_bestellung_versand`, since Amazon reported the shipment itself. Exactly one `UPDATE Verkauf.tAuftrag SET nKomplettAusgeliefert` must set `IstKomplettAusgeliefertDurchVersanddaten`. I also assert the result is `Bestelluebernahme_Erfolgreich` and pass the exception text as the message, so a failure shows its cause.

One edge needs a look. `_schluessel` is now a field starting at 100, not a local. If the fixture instance is shared between tests and nothing resets the field in setup, the second takeover test in a run would hand out keys from 105 on. The assertion on 104 would then fail depending on test order. I need to check the fixture's setup and lifecycle and make sure the counter starts at 100 for every test. I should also check whether `_fake.Inserted` reads the tVersand insert the way the record layer issues it.

The service code itself should not need changes. This work only adds coverage of the shipped path. If the assertions fail against the current service, that is a real finding about the takeover of shipped orders, not something to fix in the fake.